Several UI test classes (the scanner tests, the mail tests, the document-window tests) each repeat the same five-line setup: start a Casa database, create a Bollette folder with a Luce document, select it, and open the document window. The copies can drift apart and clutter every test. The setup should be written once and shared, so each test opens the prepared document window in a single step.

Today ScannerTest's two scan tests each call Avvia("Casa"), create the Bollette folder and the Luce document, set Principale.albero.SelectedNode, and then call ApriDocumento(0). The second test does it slightly differently: it re-finds the folder with Nodo("Casa", "Bollette") instead of keeping the node NuovaCartella returns. MailTest's helper has the same lines. FinestraDocumentoTest has a private Prepara function doing the same job. These are four copies of one fixture with small differences.

I'll put a single public ApriNuovoDocumento in the Pdf helper module, right beside ApriDocumento, which it calls. Pdf is a module, so every test class can reach it without a qualifier. I'll keep the NuovaCartella-returned node, as most of the copies do. I'm not turning Prepara into a shared base class, because the test classes don't share a base and a module function is how the other helpers already work. Then I'll replace the inline setup in ScannerTest and MailTest with the call, and delete Prepara. The tests' assertions stay untouched, and the InProcesso guard stays in each test. The behaviour should be identical, so the existing tests passing is the check. I still need to look for any other copies of this setup.